Several methods in the pronunciation editor window use local names that are cryptic or actively misleading. Examples are r1/r2 in the language-item drawing code, perr for the long-running task dialogs used by empty-dictionary, scan-import and do-import, cdx/li and lang_dir in the window load handler, curcode for a display string, and last for a count. A reader has to re-derive what each variable holds, and lang_dir in particular suggests a directory when the value is compared against an ISO code. These locals should be renamed so each says what it holds, with no change in behavior.

The drawing routine for language items builds two rectangles. The first is the flag drawn at its native size at the item's left edge. The second is the text area taking the remaining width. They are called r1 and r2, so every reader has to go back to the constructor to learn which is which. The behavior is fine. The problem is purely readability, and this file already carries explanatory comments that the names work against.

The worst case is in PEWindow_Load. The result of FindDefaultLanguage is stored in lang_dir, but it is compared with entry.IsoCode. So it is being used as a language code, and the name points a maintainer toward paths. The loop counters are cdx and li. One is the index of the default entry, staying at -1 when no match is found and falling back to 0 after the loop. The other is the running position in the sorted list. I will call them lang_code, defaultIndex and entryIndex. I keep the underscore style of lang_code so the variable still matches its old form, and I don't mix a convention change into this rename.

The long-running task dialogs in the empty-dictionary, scan-import and do-import paths all use perr. That reads like an error object, but it is a PELongTask dialog. I rename it to longTask in all three using blocks. The scan-import block is the one to watch. Its Results array is read before Continue is checked, and the comment pins the order as entries, conflicts, then literal transcriptions. The rename must not move any statement, so the results are still captured even when the user cancels.

In the language-restore path, curcode holds CurrentLanguageDisplay, the display text passed to FindString, not a code. It becomes curDisplay. In SelectLastVoice, last holds DropDownItems.Count and the code then indexes last-1. Calling it last made last-1 look like an off-by-one waiting to happen. Calling it count makes the indexing read correctly.

I considered going further, for example pulling the rectangle maths into a helper or sharing the PELongTask setup across the three callers. I'm holding back on both. The three callers differ in which parameters they set and in what happens after ShowDialog, and the re-entrancy notes around SelectedIndex and m_goingBack make restructuring risky. A pure rename is easy to review, and it keeps the SelectedIndexChanged re-entry and the results-before-Continue ordering exactly as they are.

All renamed identifiers are locals, so no other file and no designer code should be affected. It is still worth a quick search for any leftover reference to the old names in these methods. No test needs new assertions. Existing behavior should hold: the default language is selected by ISO code with a fallback to index 0, the last voice item gets checked, import results are read in the stated order before Continue, and flag and text are laid out side by side. A build plus a manual pass through language load, import and empty-dictionary is enough to confirm it.